Creating an empty texture (one with no initial pixel data) from a texture parameter block currently means passing a null pointer and a zero size every time. Callers need a simpler way to create a data-less VTexture from just the parameters.

The VTexture constructor that takes a ref CreateTexturePara also requires an IntPtr data and an Int64 size. It stores the parameters in para and passes all three to EngineApi.CreateTexture. Any code that only wants a blank texture, for example a render target or one filled later, has to spell out IntPtr.Zero and 0 at each call. I want an overload that takes just the ref parameter block and chains to the existing constructor with those values. Chaining avoids duplicating the para assignment and handle creation. I still need to check that CreateTexture really accepts a null pointer with zero size for every texture kind. The Ex parameter constructor could get the same shortcut, but nothing needs it yet, so I leave it alone.

While editing this file, I also shorten the GetIcon and CreateIcon signatures from the fully qualified Zalrafen.Kernel.VRenderer to VRenderer. Inside Zalrafen.Kernel.Gfx, that name probably resolves through the enclosing namespace. It needs a look to confirm there is no other VRenderer that would take precedence.

A test should check two things. First, that the new overload yields a valid handle. Second, that it stores the same para as an explicit call with IntPtr.Zero and 0.